The budget and disbursement export builds one column per cost, plus one column per sub-cost under that cost, for each period. It breaks when two costs have sub-costs with the same name: the export can fail outright, or values and merged headers end up under the wrong cost. Columns also pick up data from the wrong place when one cost or sub-cost name is part of another name, or when one period id is the start of another. Each column should show only its own cost or sub-cost for its own period, and its header should span only that cost's sub-columns.

Today each generated column is registered in `dicCombineId`, keyed by a string. For sub-cost columns, in both the budget section (`bg_` prefix) and the disbursement section (`d_` prefix), the key is built from the period id and the sub-cost name only. Later, when filling values, the code reverse-looks-up the key for a column index. It then chooses sub-costs or costs whose name appears anywhere in that key via `Contains`. The merged header range for a cost's sub-columns is found the same way. It keeps keys that contain the period prefix and any of that cost's sub-cost names, then takes the min and max column.

There are two root causes. First, the sub-cost key lacks the parent cost. Two costs that both have a sub-cost named, say, "Other" in the same period produce the same key. `dicCombineId.Add` then throws on the duplicate. Second, every lookup is a substring test. A sub-cost named "Fee" matches any key containing "Fee", including a sibling or a sub-cost of another cost with a longer name. A cost named "Tax" matches a key for "Taxi". The period test has the same problem, since `bg_1` is a substring of `bg_12`, so a merge range can stretch across other periods' columns. The summed values then mix in unrelated rows, and the merged range covers the wrong span.

I will put the cost name into the sub-cost key, between the `subcost` marker and the sub-cost name, in both sections. Then I will replace every `Contains` match with exact string equality against a key rebuilt from the same parts. For a sub-cost column, I find the sub-costs whose rebuilt key equals the column's key. I go through `costs` using `sc.CostId` to get the parent name, because a sub-cost alone doesn't carry it. For a cost column, I compare against the cost key format, which I take to be the period prefix plus `_cost_` plus the cost name. I still need to confirm that against where cost keys are added earlier in the file. For the merge range, I rebuild each of the cost's sub-cost keys and compare for equality. That also removes the separate period `Contains` check.

I could keep substring matching and add more delimiters. I could also switch the dictionary to store ids instead of names. Storing ids would be cleaner, but it touches the column-building code more widely. Exact equality on a key rebuilt from the same format is the smallest change that removes both the collisions and the false matches. It also keeps the existing "which kind of column is this" branch, which checks `Contains("subcost")` before `Contains("cost")`. That order still matters, because "subcost" contains "cost".

Some edge cases remain. Equality only helps if the building side and the lookup side format the key identically, so the `bg_` and `d_` variants must each be updated in both places. The merge-range query still calls `Min()` and `Max()`. That is fine as long as the cost actually has sub-cost columns, and the preceding `continue` guard seems to cover the empty case.

A test should export data where two costs share a sub-cost name. It should check that there is no duplicate-key failure and that each column sums only its own parent's sub-cost values. It should include a cost whose name is a prefix of another cost's name, and check that the cost totals are not merged. It should use periods with ids such as 1 and 12 and check that each merged header range stays within its own period's columns. All of this should run for both the budget and the disbursement sections.